The content type managers in both libraries swallow every error when adding a workflow association, so a typo in a content type or template name fails silently. Worse, the existing association of that name is removed before the template is looked up, so a bad template name quietly deletes a working workflow. Failures should surface with the content type's name in the message, and a failed add should leave the old association in place. Looking up an unknown content type by name should give null, not crash. QuickTestConsole should prompt for the site URL when none is passed, instead of running against nothing.

Today `AddWorkflowAssociation` in both managers wraps everything in a try with an empty catch. It first removes any association named wfName, then fetches the template with `GetTemplateByName` and builds the new association. If the template name is unknown, that build step probably fails after the removal, and the catch hides it, so the content type silently loses its workflow. In the older BrileVel manager, `GetContentTypeByName` uses the indexer result without a null check, so an unknown name throws NullReferenceException rather than reporting "not found".

My fix moves the template lookup and association creation ahead of the removal loop, so nothing is removed until the replacement exists. The catch then rethrows as a new Exception whose message is the content type name, " - ", then the inner message, keeping the inner exception. I prefer that to logging, or to returning a flag, because callers already work with exceptions and the name tells them which item in a batch failed. `GetContentTypeByName` returns null when the indexer gives null. For the console, an argument still wins; without one it writes "Site URL: " and reads a line.

The list overloads try each content type separately, so one bad entry must not stop the rest. The BrileVel test pins this down with a list of a made-up "Gone" type plus Audit: the add throws with a "Gone - " prefix, yet Audit still ends up with Review(Approval). A list remove also throws, but Audit's WorkflowNames goes to null. A single remove on "Gone" throws too. An unknown template "Missing" on Documents throws and leaves Review(Approval) intact, and the same holds in the newer manager, whose message starts with "Form - ".

The test helper `RunMain` probably now takes a standard-input string ahead of the arguments, so existing callers, including the InfoPath host test, pass "" there. The console test runs once with the URL as an argument and once with the URL fed on input. It checks that the prompted output equals "Site URL: " followed by the argument-driven output.